The query-building API's enum members now have a single spelling for condition types and comparison operators. This service-selection form still uses old ones: upper-case OR/AND, Equals, LessEqualThan and GreaterEqualThan. Other client forms each use their own variants. The form should use the current names (ConditionType.Or/And, CriterionOperator.Equal/LessOrEqual/GreaterOrEqual) so it builds against the library and matches the rest of the client. Which services it offers and prefers must not change: research and dentist services from the local LPU or common ones, with services valid today preferred.

The form sets up ResearchLinkBox with two filters. The first is an OR on SSObjectTypeID that accepts only AKUZ.RESEARCH or AKUZ.DENTIST_SERVICE, each compared with CriterionOperator.Equals. Into it goes a nested OR: the performer equals LocalConfiguration.LpuMain, or an AND of no performer and siaIsCommonService. The second filter, preferredfilter, requires siaDateBegin to be on or before today's date. It also requires siaDateEnd to be on or after today or null, with both bounds inclusive. All of this is spelled with ConditionType.OR/AND and LessEqualThan/GreaterEqualThan. Those spellings probably no longer exist in the library, and other forms have their own variants (LessOrEquals, LessThanEquals, lessOrEqual, Logical_OR), so the code is out of step.

The fix is a straight rename to the current members. I keep the structure of both filters exactly as it is. The only real risk is getting the mapping wrong. LessEqualThan has to become LessOrEqual and not a strict LessThan, and GreaterEqualThan has to become GreaterOrEqual. Otherwise a service that ends today would silently drop out of the preferred list. Equals maps to Equal. OR and AND map to Or and And, and the nesting of the AND inside the OR stays, so a common service with no performer is still accepted. I am not adding aliases for the old names. That would leave several spellings in use, which is the problem in the first place. The other forms that build similar service and discount date windows need the same mechanical rename, each with the same care over inclusive bounds.

A test should confirm that the filters mean what they meant before. A service whose end date is today, or whose end date is empty, is preferred. One that begins tomorrow is not. A service whose performer is another LPU is excluded. A common service with no performer is included. Object types other than research and dentist service never appear.